A newly created club has no opening story quest. The first quest should tell the player to visit the clubhouse, open the roster, and go on to the next day. Once those are done, the day's advance should complete the quest, move the story on, show "俱乐部目标达成！", and award one club point. This gives new players a guided first step.

New-game setup sets the club's name, arena name and flag, but it does not set a starting story stage, so a fresh club does not begin at story 1. I am setting `clubdata.story = 1` there. Story 1's goals are opening the clubhouse, opening the lineup/roster, and advancing a day. For the last goal, the day-advance code in clubmaster increments `goal4` when the story is 1 and `goal4` is still 0. It does this next to `clubdata.days++`, so the existing goal check can complete the quest on that day. The popup title and the one club point probably come from the shared story-completion path, which I still need to check.

Because new clubs now start in story 1, office tests that build a fresh club and then look at the menu, loans or challenges could get quest behaviour mixed in. Those tests set `story = 5` to keep their old conditions. The new story test creates the club and asserts story 1. It opens and closes the clubhouse and lineupscript, advances one day, then asserts story 2, the title text and `clubpoints == 1`. I am also changing the ops tests to use the `Click("opsbtnN")` helper instead of placing a `startclubopsbtn` by hand.